The trade port progression test counts what the port produced in three places, and each time it writes out the same long expression: the item count in the port's out-trade pocket plus the number of its output tiles whose ground item matches. This repetition makes the test hard to read. It also means a later fix to the counting rule could land in one spot and miss the others. I want the test to state once what "made by the port" means and then use that meaning everywhere, with the assertions staying exactly as they are.

Right now the test computes the port's production by hand in three places. For each of trade.Output.First and buy.Output.First it adds port.OutTradePocket.Count(item, 0) to a count of port.outputs entries where Map.MapLayers[o.z].Items[o.x, o.y]?.Id equals the item. This sum is needed because the port may keep goods in its pocket or may drop them on bare exit tiles. The first use stores the ground part in a separate putOut variable. The other two repeat the whole sum inline, which includes the long final assertion for the coin receipt.

I'll add a local function Made(string item) inside the test method that returns that sum. I'll use it for the first trade's output, for the baseline had before enabling the coin receipt, and for the final comparison had + buy.Output.Second. A private helper on the test class would also work, but it would have to take port as a parameter. A local function can capture port, and it keeps the definition next to the comment that explains why both places count. I'm keeping the null-conditional ?.Id, because an empty tile should simply not match.

The meaning has to stay the same. The helper counts the pocket with quality 0, as the old code did. It is evaluated at each call, so had still captures the count before the second cycle and the final check reads it again afterward. The test should keep pinning down exactly what it pins now. The first trade must yield trade.Output.Second in total. The coin receipt must add buy.Output.Second on top of what was already there. The money must drop by buy.Input.Second.